Constructing a TreeViewNode from app code, through either the one-argument or the two-argument (text) constructor, does not reliably give the node its state, so apps such as the gallery sample that build tree views probably cannot create nodes. Both constructors should set up a fresh node, and a repeated initialization should still be rejected.

Both TreeViewNode constructor natives get the node's state through NodeState(args[0].AsObject). I still need to confirm what NodeState does with an object it has never seen. My guess is that it only looks up an existing entry in _treeViewNodes. If so, a brand-new node has no entry when its constructor runs. The constructor is the natural place for that entry to be created, so I will have both overloads call _treeViewNodes.GetValue with a factory that creates a MobileTreeViewNodeState whose Owner is the object.

I could instead make NodeState itself create missing entries. I don't want that, because every other native that uses it would then quietly create state for uninitialized objects and hide misuse. The check on InitializedStorage stays as it is: a second constructor call gets the same entry back and still throws "TreeViewNode can be initialized once." Tests should cover three things. Both overloads should succeed on a new node. The two-argument overload should set Text. Calling a constructor a second time should fail with that message.